This class, which wraps a grid row and its view state, still depends on older helpers for row lookup by position and for preparing its state bag before saving. Those helpers are being retired across the project. The class needs to build and behave as before without them, including across view-state round trips.

Right now the class fetches its row lazily through GridEX.DataRowCollection.GetRowAtPosition. It does this when _Row is null and _position is not GridEX.emptyCurrentRow, and again in LoadViewState when the saved index differs from _position. SaveViewState calls ViewStateHelper.Prepare on _stateBag before serialising it. The same cleanup is happening in other files: GridEXConverter.ConvertOrder is giving way to JNSV.ConvertIn/ConvertOut, and Constants.GridEXStoredFilter to JanusLayoutWriter.DefaultPropertyName. So I'll route the lookups through GridEX.GetRow. The state-bag preparation will go through JNSAW.DiscardUnusedState, whose name is unclear but which appears to fill the same role. I'm not adding a local shim, because that would keep the retired pattern alive.

The guards stay exactly as they are, so the empty marker still skips any lookup. I still need to check that GetRow handles positions the same way GetRowAtPosition did, especially out-of-range ones. A test should pin three things. A saved Position of 3 should restore row 3. A saved null should leave no lookup. SaveViewState output should be unchanged.